When writing a message, users can find out which message types they may send. They cannot find out to whom a given type may go. The sending rules also name destinations (users, groups, classes, years), so picking recipients should respect the rule that allows the chosen type. Without this, the recipient list ignores the rules.

Today GetTiposPossiveisEnviar walks every origin row, keeps the rules whose origin is the user or one of the user's groups, and ORs their four flags into a list of types. Nothing answers "for this type, which destinations?". To answer that, I first need the set of rules that apply to the user. I also need to ask one rule whether it allows a given MensagemTipos. I'll add a Permite(tipo) method on MensagemRegraEnvio that maps each enum value to its flag: Informacao maps to the Informativa property, and unknown values return false. This keeps the mapping in one place instead of repeating the four-way switch wherever a type is checked.

The destination lookup needs the user's rules, not just the types. So I'll pull the origin-matching loop out into a GetRegrasDe method that both callers share. It should skip a rule it already has, because a user and the user's group can point to the same rule. A test should check two things. With a group rule allowing Pergunta that targets one user, asking for Pergunta should return exactly that user. Asking for Comunicado should return nothing.